The scripted player's click and drag mis-aim when the target's middle is on screen but hidden behind another object. It points at the middle anyway, so the click lands on whatever covers it. This breaks play tests such as the pocket watch run once the pills come first. The watch then sits in the third inventory slot, its close-up covers the middle of the inventory's stage, and "click Inventory_Backdrop" hits the watch instead of ending the close-up. The player should point at a part of the target that actually shows and that its ray reaches first, as a human would.

Today `PointAt`, outside the inventory branch, swaps its aim point for `ShownPoint` only when `!inView`, meaning the object's middle is off screen. If the middle is on screen, it aims straight at it with no check that the ray through that screen position reaches this collider first. `ShownPoint` itself samples a 9 by 9 grid over the top face of the collider's bounds, at `bounds.max.y`. It keeps the points that `Shows` with a 0.02 margin and whose raycast hits this collider, and picks the one nearest the bounds centre.

I want to switch to `ShownPoint` whenever there is a collider and either the middle is out of view or the ray does not reach it. The raycast test already lives inline in `ShownPoint`, so I'll pull it into a small `Reaches(camera, point, collider)` helper and use it in both places. That keeps the "reaches first" rule in one spot.

Sampling the top face is not enough for the case I care about. The inventory's stage around a close-up item is probably a backdrop facing the camera, so the top of its bounds may be off screen or hidden, and every sample would fail. So when no bounds sample works, I'll fall back to sweeping the screen itself. I'll cast rays through a 15 by 15 viewport grid, at 1/16 to 15/16 so the very edges are skipped, keep hits on this collider, and take the hit point nearest the bounds centre. That finds the visible ring of stage beside the watch. If nothing hits, `ShownPoint` still returns null and the caller keeps the original point, so behaviour stays no worse than today. The screen sweep costs 225 raycasts, but only when the cheaper search fails.

The extra raycast on every in-view point could change aims in existing tests. That only happens where the old aim was already landing on something else, so those changes should be fixes. The tests now share a `PillsFromTheCabinet` prefix, and the pocket watch test reaches the vent after the pills, so the watch lands in the third slot. The test should pin down that clicking `Inventory_Backdrop` there ends the close-up, and that dragging the watch onto the wife afterwards still gets her reply, with no exceptions in the output.